Converting a legacy design document fails under Mono because libgdiplus can't play back the EMF metafile used to draw page thumbnails. The conversion should still finish on Mono and produce a usable thumbnail, so that legacy files can be converted off Windows, for example from a command-line tool.

Right now the thumbnail code draws the page into a temporary metafile. It then calls g.DrawImage with tempMetafile, scaling drawingRect into a rectangle of sizeDualSize. On Mono, libgdiplus throws NotImplementedException at that DrawImage call, so the whole thumbnail step, and probably the conversion, aborts. I'll keep the metafile path as the first choice, since it gives a sharp result on Windows. I'll catch only NotImplementedException, so other failures still surface. When I catch it, I'll render the page with RenderBitmap(offsetZero, false) and draw that bitmap into the same target rectangle, which means pulling the rectangle into a local first.

This fallback draws the whole bitmap scaled into the rectangle. It doesn't use the shiftRight padding in drawingRect, so the framing may differ a little from the metafile result. The bitmap has to be disposed after drawing. The existing disposal of g and tempMetafile still runs afterwards as before. A test should check two things on libgdiplus. First, thumbnail generation completes. Second, the result has the expected size.